When the event-list description changes, the viewer keeps reacting to change notifications from the old PLCs and books, and it never stops listening to them. Tab pages that get closed because their query is dirty, empty or unchecked are also left undisposed. Both leak resources over a long session, and stale sources can trigger updates that nobody needs. Unsubscribing and cleanup should happen properly.

In _changeListEvents I assign data.Plcs and data.Books to _plcs and _books first, and only then loop to detach _sourcePropertyChange. So the detach runs on the new collections, which are not yet subscribed, and the old sources keep their handlers. They keep holding the view through its handler and still fire _sourcePropertyChange. The fix is to swap the order: detach from the current _plcs and _books, then assign the new ones, then subscribe. This probably assumes _plcs and _books start out as empty collections, not null, on the first call. That still needs a check where they are initialised.

When the tab sync finds a query that is dirty, empty or unchecked, it removes the page from _tab.TabPages but never disposes it. Removing a control does not free it, so the page and its EventsGrid linger. I dispose the page right after removing it. A test should check that a source from the old description no longer triggers the handler after a change, and that a removed page ends up disposed.